The weather import no longer compiles against the current data model. It still uses the old English unit-system name, and it imports namespaces that are stale or unused. It should build again and keep reading weather values in inch-pound units, the same as the MT1 import.

The `WeatherImport` constructor sets `Context.UnitSystem` to `Data.Model.UnitSystem.English`. The data model now probably calls that member `Ip`. The same rename hits the MT1 import's constructor, and `StepStatus.Error` becomes `Failure` in the import services. So I switch the weather import to `UnitSystem.Ip` rather than add an alias for the old name, which would keep two names for one unit system alive.

The file also imports `Sytebex.BusinessLogic.MeterHistory`, `Sytebex.Data.Import`, `Sytebex.Data.Jobs.Import` and `Sytebex.ImportExport.Resources`. Nothing left in this file seems to need them, and some of these namespaces have probably gone, so I drop all four. I still need to check that nothing elsewhere in the class uses `Strings` or a type from those namespaces.

Behaviour should not change: weather values are still read as inch-pound units. A test should build a `WeatherImport` and assert that its context unit system is `Ip`. It should also confirm that the weather parse still ends with a `Failure` status when the file holds no weather days.